The main window's code-behind has accumulated noise that makes it harder to read and maintain. Status texts are fetched from resources, cast to string, stored in a throwaway local and then assigned. An if/else returns the same value from both branches. The time-setting routine builds a byte buffer and a time-zone string it never uses. I'd like these spots tidied up so each one says what it does in one step. What the user sees must not change: the status bar, the set-time label and the command bytes sent to the device should all behave as they do now.

Today the status bar is updated in several places: after the open attempt succeeds or fails, in both language-switch cases of MenuItem_Click, and in the routine that refreshes the status after a culture change. Each one does the same two steps. It pulls "devStatus1", "devStatus2" or "devStatus3" through FindResource, casts the result to string into a local called devStatus, and assigns that local to StatusItem.Content. The set-time feedback follows a similar pattern, using "lblSetTImeError" and "lblSetTImeOK" with an as-string cast before assigning to lblSetTime.Content. Content is typed as object, so neither the cast nor the local adds anything. I can assign the FindResource result straight to Content.

I want to be exact about how this differs from the current code. For string resources, which these status texts presumably are, the result is identical. If one of those keys ever resolved to something other than a string, the hard cast would throw today and the as cast would set Content to null. Assigning directly would display the object instead. I consider that acceptable and arguably better. FindResource still throws on a missing key exactly as before, so that failure mode is unchanged.

The send-and-wait helper ends with an if/else on bRev where both branches return bRev. It resets cmdType to None after the WaitOne(1000) either way. I'll collapse this to a single return and keep the reset ahead of it, so the order of effects stays the same.

SetTime has two pieces of dead code. It allocates a two-byte array into cmd and then overwrites it with CMD.SetDeviceTime before it is ever read. It also computes a string from cboTimeZone.SelectedItem with the "UTC " prefix stripped, and nothing uses that string. The offset actually sent comes from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).Hours. I'll declare cmd at the point it is produced, drop the unused string, and remove the redundant parentheses around the offset expression. The existing comment about Hours truncation stays attached to the calculation. One real edge case is worth noting. Today, if the combo box has no selection, SelectedItem.ToString() throws NullReferenceException before anything is sent. Without that line SetTime would no longer fail there. Nothing downstream reads the string, so I think that is only an improvement, but I should check that nothing relied on that exception. The bytes sent for a given clock and zone are unchanged because they come from the same two inputs.

In MenuItem_Click, the parentheses around the sender-as-MenuItem expression are redundant and can go. The null-on-failed-cast behaviour is unchanged. I'm deliberately not factoring the repeated isConnect-to-status logic into a helper, even though the repetition suggests one. The goal here is a local tidy-up that is easy to confirm as behaviour-neutral, and a new method would widen the review. No other file needs to change because all of these edits are internal to method bodies.

For verification, the useful checks are these. The status bar should show the devStatus texts for connected, disconnected and failed-open in both languages, including after switching culture while connected and while disconnected. The set-time label should show the OK and error texts in green and red respectively. The command bytes written for SetTime should match what was sent before for the same clock and time zone. A check that SetTime no longer throws with an empty time-zone selection would also document that one intended difference.